Some tests that call the update web service break under Mono once the user's settings have been saved. Saving makes Mono reload the configuration from the test host's own file, and that file has no UrlServeur. The client then falls back on the address written into the code instead of the local test server. These tests need to always reach the test server on PortServeur.

Today the test helper class starts the main window and a local server on PortServeur, but it never makes sure the client knows that server's address. After the user's settings are saved, Mono rereads the configuration from the test host's file. That file lacks UrlServeur, so ConfigurationManager.AppSettings["UrlServeur"] comes back null. The client then uses the hard-coded address and leaves the test server behind. I can't fix this by writing to AppSettings, because that collection is read-only. Putting the key into the host's config file would work, but it couples the tests to how that file is packaged. Instead I reach into ConfigurationManager's private configSystem field, take its loaded Configuration through the private cfg field, and add the key there. This relies on Mono's internal field names, and that is the fragile part.

I add the key only when it is missing, so a value that is already configured is not overwritten. I then assert that the value equals the URL built from PortServeur, which makes any difference fail loudly. Every test that reaches the web service has to call this first, UneVersionEgaleNeProposeRien among them. The other such tests still need a look.